The route patterns for the Iyzico plugin's admin order query and return-order endpoints are written as interpolated strings with doubled braces, though nothing is interpolated. That form is confusing to read and easy to break on edit. The wanted outcome is plain string patterns that map the same routes as before.

The two MapControllerRoute calls for PaymentOrder/OrderQuery and PaymentOrder/ReturnOrder build their patterns with a `$` prefix. Because of that, the route parameters have to be escaped as `{{token?}}` and `{{paymentId?}}`. Nothing is interpolated, so the prefix only adds noise and invites a mistake. Someone dropping one brace would turn it into an interpolation hole and break the build or the route. The same cleanup of needless `$` strings runs through other files, for example the "Previously returned" exception message.

Dropping the `$` and writing single braces produces exactly the same runtime string, so route names, defaults (controller PaymentOrder, area Admin) and the optional segments stay as they are. I am not switching to attribute routing or constants, because that would change more than the readability problem needs. A quick check should confirm that both URLs still resolve with and without the optional segment.